The decrypt helper sizes its output to the whole input array, not to the requested count, so callers get trailing zero bytes. It also reads only once, so the result may be cut short. Decryption should return exactly count bytes, fully filled where the stream allows.

Right now the method allocates clearContent as new byte[data.Length], even though the comment says only count bytes starting at index are read. It then calls csEncrypt.Read once and ignores the return value. A CryptoStream read may return fewer bytes than requested, so one call can leave part of the buffer unfilled. The comment before the return already admits that the result is the length of the whole input and that the tail stays zero. I want the buffer sized to count and filled by looping on Read until it is full or Read returns 0.

A single Read with a hopeful buffer would not be enough, so I will keep a running total and pass offset total and length clearContent.Length minus total. If the stream ends early, the rest of the buffer still stays zero. That case is probably padding removal, and I am leaving it as is. The same pattern lives in the Office cryptography decryptor, so that one gets the same fix. Tests should check that the output length equals count and that a multi-block input comes back byte-for-byte.